The group list's call button does the wrong thing for plain talk groups: it uses a room named after the group's display name instead of the group's real room. It should join the group's own room, so members share one group talk.

In tsbCall_Click, the multi-audio and multi-video group types already pick MULTIAUDIO and MULTIVIDEO. Every other type falls to the default, which picks DISPATCHTEMPAUDIO and passes oGroupInfo.GroupName to OnMenuNodeClick as the room. DISPATCHTEMPAUDIO currently aliases tsbtnManyTalk, the action that joins an existing room. But a group's display name is not its room id, so the talk lands in the wrong room.

DISPATCHTEMPAUDIO is also about to alias MIbroadcastMany, so the action panel's group talk can create a fresh room and call the picked devices into it. If the group list kept that name, it would silently switch to creating rooms. I'll name tsbtnManyTalk in the default case and pass oGroupInfo.roomId. I'll also fix the doc comment and the enum's note, which names the group list's use.

A test should check that a plain group's call issues joinRoom with the group's roomId and opens the group talk panel. It should also check that the multi-audio and multi-video cases still pick MULTIAUDIO and MULTIVIDEO.